After a rating is copied down to child elements, the stored values come out wrong: they appear quoted twice, and the children keep showing stale data. Each child should store exactly the value given and show it straight away.

In DiagramLayout, the child loop copies the rating with childRating.CopyFrom and then calls SaveTaggedValues. The If block that checks that result is empty, so nothing tells AppState that the child changed. Any cached view of that element probably keeps its old values. I will call AppState.InvalidateElement(child.ElementID) inside that block, so only children whose save succeeded are invalidated.

The value mapping is the second cause. It wraps the value in single quotes and turns "" into NULL. UpdateAsilInDatabase quotes the value itself, so the quotes end up doubled. I will pass the value through as it is and keep the one special case: "-1" becomes "", which leaves the instances' ID tags as they are. I still need to check how UpdateAsilInDatabase treats an empty string, since "" no longer maps to NULL. Tests should cover a normal value stored once-quoted, "-1" leaving the tags alone, and a child showing the new value after the save.